The "knock out a boss in one hit" quest can be ticked by a boss that actually took more than one attack to fall. If the first attack only wounds the boss and a later attack finishes it, the quest should not advance. Only a boss killed by a single attack should count. This matters because otherwise the quest is trivially earned by any boss kill.

When an attack resolves in the PlayerAttack round state, the game walks the monsters. Any monster at 0 health or below dies, its overkill pays the attacker a bonus and drops coins or loot, and the kill counts for the results. As far as I can tell, the quest tracker only learns about kills at that point. So it probably cannot tell a boss dropped by one blow from one finished off after earlier hits. My fix is to tell QuestTracker about every attack, and whether it happened in a boss fight, before the kill loop runs. Calling AttackPerformed(BossActiveNow) there lets the tracker count the hits on a boss and see that count when the kill arrives. I prefer this to keeping a hit counter on each monster's battledata, because it keeps the quest bookkeeping inside the tracker. The tracker side of AttackPerformed still needs writing and checking. Separately, the monster AI update also gains a call to CheckMonstersForTutorial(AllMonstersAttacked) for level 1's lesson. I should confirm it doesn't disturb other levels' rolls.

The test pins the two-hit case on town-built.prefs. It starts the level at (757, 195) in the list, VILLAGE GATE's first room, and fights it as a boss room with BossActiveNow set. Quest 1 becomes OneHitKOABoss with target 1 and progress 0, and the tracker is reset. With no enemy selected, the attack goes to monsters[0]. After the first attack the boss must be wounded but alive. Its health is then set to 1 so the second attack kills it. At the end, quest 0's NumberOfNewThingsAchievedDuringThisBattle must stay 0.